In HealAction, the local that holds the health value the character is healed up to is called `number`, which tells a reader nothing. It should carry a name that says what it is, so the heal logic reads clearly without relying on the comment. Behaviour must stay exactly as it is.

The method sets a local to MaxHealth when dialog.data is 0, or to MaxHealth times dialog.data otherwise. It then calls SetHealthTo with that value only if the current Health is below it, so health above the target is never lowered. The comment explains the multiplier, but the variable itself is called `number`, so the comparison and the SetHealthTo call read as if an arbitrary figure were involved. Calling it `targetHealth` matches the comment's "health above the target" wording.

This is a pure rename of a local, so nothing outside the method can depend on it and no other file needs touching. I leave the branch structure, the strict less-than comparison and the multiplication as they are, since changing any of them would change behaviour. No new test is strictly needed, but existing checks should still show that data 0 and 1 both heal to max, data 2 sets health to double, and higher health is left alone.